When a glorious wave and the other special wave fall on the same wave number, glorious waves stop coming back and never get tougher. Their extra health and bounty should grow each time one arrives, as intended, rather than using a fixed formula.

In the wave loop, the check for NextSpecial is chained as an else to the NextSpecial2 check. On a wave where both match, only NextSpecial2 advances. NextSpecial stays behind NumWaves and never matches again, and HealthBoost is never incremented again, so glorious waves simply stop. Making the NextSpecial check a separate if lets both counters advance on a shared wave. The spawn side still prefers the glorious bonus when both match, which seems right.

The spawn bonus is also wrong. It uses NextSpecial % SpecialFrequency + 1, which does not track how many glorious waves have passed. HealthBoost already counts them, so I'll add it to both HealthPoints and Bounty. A test should set both frequencies to 2, play until NumWaves reaches 4, and check NextSpecial along with the last enemy's health and bounty.